The transition state that brings players into a game in progress is hard to read and review. Its locals have generic names such as flag, flag2, flag3, num, text, message, message2 and message3, and in some places a string and a Message sit side by side with near-identical names. Anyone changing how pending connections, client sync or empire handover work has to trace each variable back to its source before they can follow the logic. I want descriptive local names throughout this class, with no change at all in behaviour, message order or lobby data.

The class has four pieces of logic. Begin sends a system chat notice for every connection flagged PendingConnection and then sets the "_PlayerIsTransition" lobby data if any were found. End calls ProcessPendingConnection for each pending connection. Run posts the state change once CheckClientsSync returns true. ProcessPendingConnection walks the "Empire{n}" lobby keys until one is empty, finds the descriptor that contains the client's Steam ID, and then sends a player update, a chat notice and an order-history clear. The logic is readable in outline, but the local names tell you nothing. flag means "pending" in one method, "synced" in another and "dump finished" in a third. num is an empire index. text is a persona name. message is a string in one place and a Message in the next.

The cause is naming, not behaviour. The fix is to give each local a name that says what it holds: anyPendingConnection, isPending, playerName, chatText and chatMessage in Begin; clientsSynced in Run; dumpFinished, launchedAndReady, isPending and notLaunchedAndReady in CheckClientsSync; and empireIndex, lobbyKey, empireDescriptor, isClientEmpire, playerUpdateMessage and clearOrderHistoryMessage in ProcessPendingConnection. Using the same name for the same idea across methods, such as isPending and playerName, lets a reader connect them at a glance.

I could also rework the control flow while I'm here. I could inline the bool-then-if pairs, merge the nested checks in CheckClientsSync, or pull the persona-name lookup into a helper, since it appears twice. I'm keeping this to renames on purpose. A rename-only change can be reviewed by checking that every use of each old name maps to the new one, and it cannot shift evaluation order. Restructuring CheckClientsSync in particular would need its own reasoning and its own review. The one structural simplification I'll make is in Begin. There, flag3 is only a copy of flag, so the if can test anyPendingConnection directly. That cannot change the result.

A few constraints need care. SendMessageToClients takes its Message by ref, so each message must stay in its own local of type Message; I can't pass the constructor result inline. In ProcessPendingConnection, the player update message is assigned to a Message local before sending, and that still has to happen. The new names must not collide within a scope. Begin and ProcessPendingConnection both declare playerName, chatText and chatMessage, but in separate methods, so that's fine. Inside the for loop in ProcessPendingConnection, the new locals live in the loop body, just as the old ones did. The existing comments about substring matching, the XOR clear, and the scheduler switch stay where they are, because they describe behaviour I'm not touching.

Nothing outside these methods should need to change. Every renamed identifier is a local, and no fields, parameters or public members are affected. Localization keys, lobby keys and string literals such as "%PlayerInTransition", "%PlayerJoinedGameInProgress", "$Name", "$PlayerName", "$EmpireColor" and "Empire{0}" must stay exactly as they are. Other code or data probably depends on them.

A test should confirm that nothing observable moved. With one pending and one non-pending connection, Begin should send exactly one system chat message, naming the pending player, and should set "_PlayerIsTransition". With no pending connections, it should send no message and leave the lobby data alone. For ProcessPendingConnection, lobby entries "Empire0" and "Empire1", with the client's Steam ID inside "Empire1", should target empire index 1. It should send the player update, the join chat message and the order-history clear in that order. If no entry matches, it should stop at the first empty key and send nothing.